The inpatient admission form does not work reliably. The "already in hospital" check looks the patient up by the wrong identifier. Its two messages are reversed: a patient who is not in hospital is told they are, and one who is in hospital is told they are not. Registering a new admission or modifying an existing one can fail when the diagnosis code is set. The modify call also sends its values in the wrong slots, so the visit category, admission status and ward details end up in the wrong fields. Front-desk staff need to be able to admit patients and correct admissions with accurate feedback.

In the admit path, the form calls jk.IsPatient1 with txtSFZH, the ID-card number. The check should be keyed on the patient's personal code in txtGRBM. The two branches also have their MsgBox texts reversed. When falsemessage is "false", the code says the person is in hospital and then carries on to register. When truemessage is "true", it says the person is not in hospital and then exits. I will swap the texts and leave the Exit Sub where it is. Then a positive answer reads "是正在住院的人员." and stops, and a negative answer reads "不是正在住院的人员." and falls through to registration, as the comment describes.

Both the admit path and the modify path declare the diagnosis array as Dim jb(0) As NhService.jb and then assign jb(0).jbbm. If NhService.jb is a reference type, as a web-service proxy class probably is, that element is Nothing and the assignment throws. I will initialise the array with one New NhService.jb instead of adding a separate New statement, so it is correct in both places with one line.

The jk.ModifyRY call passes the admission number before the visit category, and the admission status sits after ys xm. I still need to check the proxy's ModifyRY signature, but the order it probably expects is the hospital code, admission number, user, visit category (Left of cboJZLB), admission number, status (Left of cboRYZT), department, bed, doctor, then the empty field and jb. A test should confirm four things. A patient who is in hospital gets the "is in hospital" message and is stopped. A patient who is not gets the other message and is registered. Setting the diagnosis code throws no NullReferenceException. ModifyRY receives each value in its intended parameter.